The calibration view model for Firesting and BriteZa multimeter devices still uses enum names that no longer match the shared definitions the rest of the calibration module now uses. The mode for a loaded experiment, EEPROM connect/change/remove events, common sensor types, calibration types, device and sensor types, comment categories and the unit for retrieved Firesting calibrations are all spelled differently here. This view model should use the shared vocabulary, so that it builds and behaves like its sibling calibration view models, with the same mode gating, event handling and units.

This view model gates much of its behaviour on the application mode. It checks `AppMode.Laborator` in several places: the constructor, where calibrating and retrieving start enabled outside that mode; the calibration retrieval path for `FirestingDeviceV2` and `BriteZaMmm`; the Firesting branch of `IsCalibrated`; and the unit check that sets `IsCalibratingAllowed`. The sibling calibration view models do the same kind of gating, but each names the mode differently: `DataReview`, `Replay`, `Browsing`. They are all moving to `AppMode.Loaded`. I use `Loaded` here too and keep every condition's polarity exactly as it is. The intent is that behaviour in the loaded-experiment mode stays the same and only the name changes.

The EEPROM event handling has the same problem. The device-changed handler compares against `wasConnected`, `wasRemoved` and `wasChanged`, and the calibration push path seeds its event with `wasChanged`. I switch these to `Connected`, `Disconnected` and `Changed` without touching the surrounding logic. Channel 0 on disconnect still clears `Calibrations`, and so does a disconnect on the channel this view model shows. `CanPushCalibrations` is still true only on a connect. The connect branch and the change branch still cache type, serial and fitting as before. The comments nearby still say "wasConnected" and "Laborator mode". That wording probably wants a later tidy-up, but it does not affect behaviour.

Several other names need the same alignment. For common sensor types, `ELECTROCHEMICAL`, `OPTO` and `NONE` become `electrochemical`, `optode` and `not_present`; `PIVOTAS` keeps its name. `Foundation.CalibrationType.Firesting` becomes `FirestingOxygen`. `DeviceType.BRITEZA_MULTIMETER` becomes `BriteZaMultimeter`. The MiniDataLogger temperature check uses `SensorType.Temperature`. The sensor-event comments sent through `MsgAddComment` should go out as `CommentType.Calibration` rather than `System`, so they are filed with calibration activity. The Firesting calibrations built from EEPROM or from the latest stored calibration currently carry `SensorUnit.percSat`. They move to `SensorUnit.mmHg`, matching what the two-point calibration view model now assigns. That is a real change in the unit these objects carry, not just a rename.

The duplicate check before adding a calibration reads `Slope` and `Intercept` straight off `ICalibration`. It should cast to `BriteZaCalibration` for those two fields, as it already does for serial number, pressure and temperature. This is probably because the interface no longer exposes them. Every item in that list is already treated as a `BriteZaCalibration` by the neighbouring comparisons, so the cast adds no new assumption. The alternative would be to put those members back on the interface, but that reaches beyond this module, and the cast fits the existing style of the expression.

I considered leaving local aliases or mapping helpers so the old names could keep working. That would leave two vocabularies for the same concepts, which is exactly the inconsistency the sibling view models are shedding. A straight rename at each use keeps the code readable. Other users of these enums elsewhere in the project still need a look, because any leftover old member names will stop compiling.

A test should pin down the following. In `AppMode.Loaded`, the view model starts with `IsCalibratingAllowed` and `CanRetrieveLastCalibration` false, and outside it both are true. A `Disconnected` event on channel 0 clears `Calibrations`. `CanPushCalibrations` follows `Connected` only for the matching device serial. Comments from sensor events arrive with `CommentType.Calibration`. Firesting calibrations retrieved for a BriteZa device carry `mmHg`. Adding a calibration that matches an existing one on serial, time, slope, intercept, pressure and temperature does not add a second entry.